The service and the main window start up in whatever culture the process happens to have, not in the language saved in their settings. Early log lines, configuration tables and resource texts come out in the wrong language until the user switches language by hand. The saved language should apply from the very start. A language change sent to the service should apply to every resource class, on every thread.

Today PreparaServizio calls InitComune first and reads ServiceSettings only afterwards. Nothing applies mServiceSetting.Language, so the service logs and builds resources in the process's culture. The window side is no better: Init also runs InitComune before reading Settings. The cultures and resource classes are set only inside frmMain.setLanguage, and only when the language actually changes. ServiceChannel stores the new Language but never applies it. The fix is to move the culture setup out of the form into LandadorApplication as ImpostaCultura. It sets the UI culture and the formatting culture, then pushes that culture into TestiCommon, TestiComuni, OPCError and MLS, and calls Database.modMain.UpdateLanguage. Init, PreparaServizio, ServiceChannel and setLanguage all call it.

In PreparaServizio I read the settings, apply the culture, and only then call InitComune, so that the first log line already uses the right language. I set the resource classes' Culture properties directly rather than relying only on the thread culture, so that texts are right on other threads too. That matters for channel callbacks. Tests should start the process in the opposite culture and check that grid captions, data maps and the log column reflect the saved language. A second test should check that a SetSettings call from the channel switches TestiCommon texts.